The boss-fight test in the LaiTauVuTru category drives the attack by invoking the game manager's AttackBossButton handler directly, so it skips the real on-screen button. It should press the actual BossTime/Attack button the way a player would. That way a broken or unwired button makes the test fail.

Right now the test reaches the boss phase and waits for BossGuide to become active. Then it sends "click Category_LaiTauVuTru.GameManager.AttackBossButton" twice. That calls a method by its qualified name, so whether the button at BossTime/Attack exists, is interactable, or has its listener hooked up never matters. The first attack should leave the Blood slider at 1 with Outtro inactive. The second should bring up Outtro within 10 seconds, showing "10 x" and "14 x". I want both attacks to go through "press BossTime/Attack", which resolves a path under the category root and fires the UI button. That command probably has to exist in the Game.Do command handling, or needs checking there. It should fail loudly if the path is missing or the button is inactive. It should not quietly do nothing. The assertions stay as they are: the first press must not end the fight, and the second must. Pressing for real exercises the button's wiring, so that is what these assertions now pin down.